Merging two AuxCounterAbilityEffect instances gives back a plain CounterAbilityEffect, so the combined effect silently loses its Aux subtype and any Aux-specific behaviour, such as its own report calculation. Combining two Aux counter effects should keep them Aux, so stacked abilities keep behaving correctly.

Right now CounterAbilityEffect.Combine returns the base type, and the class comment even admits that merging AuxCounter effects drops the Aux subtype. AuxCounterAbilityEffect overrides CalculateReport, so after a merge the combined object would likely run the base report path and not the Aux one. The cause is that AuxCounterAbilityEffect has no Combine of its own, so it inherits the base version, which builds a plain counter effect.

I'll override Combine in AuxCounterAbilityEffect. It calls base.Combine to reuse the existing chance/value merging math, then wraps the result's Chance and Value in a new AuxCounterAbilityEffect. That avoids duplicating the merge rules. I'm assuming base.Combine always returns a CounterAbilityEffect; the cast would throw otherwise, and that deserves a look. I'll also rewrite the class comment. A test should combine two Aux effects and check that the result is an AuxCounterAbilityEffect whose Chance and Value match what the base merge gives.